The option screen in town no longer builds: it still refers to members by names that the button animation, slider, server-communication overlay and factory database types no longer expose. Because of that, the on/off toggles, volume sliders and the Lobi player-name setting are unusable. The screen should compile against the current names and behave as before: toggles enable and disable, sliders start at the saved BGM and SE volumes, and the busy overlay appears while the name setting is sent and clears when the reply arrives.

Today `setEnableState` writes `enable_controll` on the `GUI_BasicButtonAnimation` of both the on and off buttons and hides both background objects. `Start` fills the BGM and SE sliders through `valueNow` from `OptionData`. When the Lobi player-name flag differs from the stored one, the code raises `isPlayerData` on the `GUI_ServerCommunicate` singleton, calls `ShareFactoryDB.instance.UpdateLobiRecPlayerNameSettingAsync`, and clears the flag in the callback before checking the server code. None of these names match what those types expose now, so the file fails to compile.

The fix is a rename at each call site, with no change to logic: `isEnabled` on the button animation, `value` on the sliders, `show` on the overlay, and `ShareFactoryDB.Instance`. I am not adding compatibility aliases on the types. Other screens, such as the product and kingdom-info screens, are moving to the same names in step, so one set of names is cleaner. The ordering must stay exactly as it is. The overlay is raised before the async call and lowered first thing in the callback, so an error alert never appears under a still-visible overlay. The existing behaviour where sliders are filled only once in `Start` stays as it is. That is noted in the comment, and I am not changing it here.

I should still grep the rest of the project for leftover uses of the old names, because other files change alongside this one. For checks: the project builds. `setEnableState(false)` leaves both buttons non-interactive. The sliders open at the stored volumes. Changing the name setting shows the overlay, hides it when the reply arrives, and shows the common error alert when the code is non-zero.